When the control reads its data from a single DaltedorManagedCustomPropertyCollection or from an array of them, each collection change fires the control's AfterDataChange handling twice. The existing comments already admit this. Each data change should be handled exactly once, so that refreshes and any side effects are not duplicated.

In both read branches, the code assigns the incoming object to ControlDataObject and then subscribes ControlDataObject_AfterDataChange to AfterDataChange. This happens for each collection in the array case and for the single collection in the other case. According to the comments in this method, the ControlDataObject setter has already attached that same handler, so the explicit subscription adds a second one and the handler runs twice. I have not checked the setter itself, and it still deserves a look to confirm it attaches the handler under all conditions.

I could delete the explicit += and rely on the setter. Instead I will unsubscribe and then resubscribe with -= and +=. That leaves exactly one subscription whether or not the setter already attached the handler. It stays correct if the setter changes later. It also avoids stacking a further duplicate if the same collection is read again. The delegates compare equal because they share the same target and method, so the removal matches the existing subscription. I will rewrite the comments to describe the new behaviour. A test should read a single collection and an array of collections, raise AfterDataChange on each, and assert that the handler runs once per change. It should also do the same after reading the same object twice.